In the digging loop, a local variable named m_distance carries the m_ prefix that the codebase uses for member fields. Anyone reading it assumes it is state on the object, when it only lives for one loop iteration. Locals should read as locals so the point-status logic is easier to follow. The behaviour must not change.

For each point in m_listPoint, the loop computes the scaled offset from localCenter and stores its length in a local called m_distance. That value drives two branches. Below m_Circle1Range1, a point that is not already dead is marked die and its collider is destroyed. In the band from m_Circle1Range1 up to but not including m_Circle1Range2, a point still in wait becomes collid and gets a FloorCollider. The m_ prefix is the only problem. It makes this per-iteration value look like a field next to the real fields m_scale and m_Circle1Range1. I'm renaming it to distance and updating all three comparisons, leaving the thresholds, the strict and inclusive bounds, and the status checks exactly as they are.

This is part of a wider cleanup. Parameters and locals in other classes, such as __RandomClothes's strings and __CountMap's intMap, are losing the same prefix. I should check that distance doesn't shadow any field or property of this class. No test needs new assertions. Existing dig behaviour, meaning which points die and which get colliders at each range, should come out identical.